The game's two worker threads, physics and network, are pinned to hardware threads 4 and 5 and are killed with Thread.Abort. That ties the game to a particular processor layout and tears the workers down abruptly. The workers should run unpinned and end cleanly when the game exits.

Today PhysicsThread calls Threadone.SetProcessorAffinity with hardware thread 4 as its first act, and NetworkThread does the same on ThreadTwo with 5. That is an Xbox-style call that assumes a fixed core layout. Shutdown relies on Abort. UnloadContent aborts both threads. The debug Q-key quit aborts only Threadone before calling Exit, which leaves the network worker running. Both workers loop on while (true), so nothing else stops them. Abort is abrupt and can land in the middle of a physics step.

I will drop both affinity calls and mark each thread IsBackground right after it is created and before Start. The process can then end without the workers holding it open. This means the Abort calls in UnloadContent and in the Q handler can go, and the comments should say the workers are background threads. I prefer this to adding a cooperative stop flag, since neither loop has an exit condition now. A check should confirm that pressing Q in debug mode, and a normal quit, both end the process with no worker still running.